The drag handler that moves items on the canvas computes the proposed position into locals named top1 and left1. The names say nothing about what the values are and make the bounds checks hard to read. As part of a wider naming cleanup across the editor, these locals should get descriptive names. Dragging behaviour must stay exactly the same.

In the move thumb's drag handler, top1 and left1 hold Canvas.GetTop/GetLeft of the item plus the vertical or horizontal change. Each is checked against the parent Canvas on its own axis, with strict bounds: the value must be greater than 0.0, and the value plus ActualWidth or ActualHeight must be less than the canvas size. Only when that holds is the item moved and textBlock.UpdateLinks called. The "1" suffix suggests a first of several values, which is misleading. These are simply the proposed new top and left. I'm renaming them to newTop and newLeft. That matches the other renames in this cleanup, where zn becomes bottomChange, p/s become oldPosition/oldSize, and test becomes fontDialog.

This is a pure rename, so nothing else moves. The strict comparisons stay, as does the direct (Canvas) cast inside the try, and SetLeft/SetTop still recompute from GetLeft/GetTop rather than reusing the local. I'll leave that duplication alone to keep the change behaviour-neutral. The existing comment doesn't mention the old names, so it needs no edit. No new test is strictly needed. If one exists, it should confirm that a drag is still rejected per axis when the item would touch 0 or the far edge exactly, and still accepted just inside.